The schema definition for the feature key mapping table stops at Addon_Number and SoftwareLoadGUID. It does not describe the other per-key attributes the switch sync work relies on: audio and optical feedback, feature change type, feature index and its group, whether the feature is free, the key number record, whether the service is active, and the links to the switch feature code, feature code map and software feature. Those columns need to be part of the table definition so the schema can create and describe them and sync code can address them by name. Other switch-sync tables are getting matching columns in the same effort.

The table's Fields enum currently ends with Ignore_On_Install, Addon_Number and SoftwareLoadGUID. The field-building function adds one Utilities.DBField per enum member, and each call carries a type, an optional size, an optional default mode and a description. Nothing in the definition covers the switch-specific attributes of a key, so any code that wants to store or read them has no enum member to name and no schema entry to create the column from. Related schema classes for the directory line, the EWSD set device and the feature key map are being extended the same way, so the sync pipeline probably expects all of these columns together.

I plan to add eleven enum members: AudioFeedback, FeatureChangeType, FeatureIndex, FeatureIndexGroupGUID, IsFree, KeyNumDBID, OpticalFeedback, ServiceActive, SwitchFeatureCodeGUID, SwitchFeatureCodeMapGUID and SwitchSoftwareFeatureGUID. Each gets a matching DBField after SoftwareLoadGUID, so the existing order stays put. All eleven are optional (the required flag is False). Feedback and change-type values are Byte, matching how other enum-backed values are stored as bytes elsewhere. FeatureIndex is a String of length 50. The references are Guid, IsFree and ServiceActive are Boolean, and KeyNumDBID is Integer. I pass positional arguments and leave the default slot empty rather than choosing a DbFieldDefault. Unlike the EWSD file, I don't use a NowCreate marker, because I have no reason to assume how these columns should be backfilled for existing rows. Making them nullable with no default is the least disruptive choice for rows that already exist.

The field name string comes from the enum's ToString, so the enum spelling is the column name. That means the spellings have to match exactly what other code and the database expect. IsFree here is a different column from isFreeOfCharge on the feature key map table, and I should keep both as they are instead of unifying them. Anything that enumerates the fields by position or count should still be checked.

A test should build the field list and check that every new enum member has exactly one DBField. It should also check that the types and the FeatureIndex length are correct, that all new fields are non-required, and that the fields already in the list keep their positions.